Building regular-offer `Data` from saved JSON does not produce the same fully initialised state as creating it fresh. Anything the default constructor sets up is skipped on load. Loading should start from that default state, with values found in the JSON overriding the defaults, and it must not fail when an offer type already has an entry.

`Data` has a parameterless constructor whose body ends just above the JSON one. The JSON constructor does not chain to it. It sets `IsDataTransferredFromActions` and then walks every `RegularOfferType`, filling `OffersData` with `Add` and building `BaseOfferData`, `FairytaleOfferData` or `AceInTheHoleOfferData` for each type. Whatever the default constructor does, probably creating `OffersData` and seeding an entry per type, never happens on load. The loaded object can therefore differ from a fresh one, and if the collection is created only there, loading may not work at all.

I'll chain the JSON constructor to `this()` so load always starts from the default state. Once defaults may already hold a key for a type, `Add` would throw on duplicates. So I switch the three assignments to the indexer, which overwrites a default with the parsed value and works whether or not the key exists. The unimplemented-type branch still only logs an error.

A test should load JSON that covers every type and check that it neither throws nor keeps stale defaults. It should also check that a fresh `Data` and a loaded one expose the same set of offer types.